The code that reads cached JSON is cluttered with no-op conversions. Strings get `.ToString()` called on them before parsing, and values already returned as the right type by `JObject.Value<T>` are cast to that same type again. It works, but it is noisy and suggests the types are uncertain when they are not. I want these redundant conversions gone across the logic and page code, with behaviour unchanged.

In this file, each cache reader pulls a string from `CacheUtility.Get` and casts it to `string`. It checks that the string is non-null and non-empty, then calls `JObject.Parse(val.ToString())`. Calling `ToString()` on a string returns the same string, so the call does nothing. The reads of `lasttime`, `totalnum` and `totalweight` wrap `jo.Value<long>`, `jo.Value<int>` and `jo.Value<double>` in casts to the same types, and those casts do nothing either. The same `ToString()` call appears in the `DATAQUOTE_V2` and `LastSelectCity` readers. Similar spots elsewhere need the same cleanup: the status parsing, the calculate page and the URL converter.

Removing these is purely cosmetic. The null and length guards come first and stay as they are, so dropping `ToString()` cannot introduce a null dereference that was not already possible. I am leaving the `(string)` cast on the `CacheUtility.Get` result alone, because that one probably does real work on an object return. I am also not changing how missing keys behave, since `Value<T>` still decides that. A test should confirm that a cached JSON payload parses to the same field values as before, including the rule that `totalnum` 0 forces `totalweight` to 0.0.